When managing retailers, the form keeps stale data. After editing a retailer and cancelling, the add screen still shows that retailer's ticked products and logo. Opening another retailer keeps the previous retailer's product ticks. A US retailer saved with no state picked stores the dropdown's "0" placeholder as its state. Each form should show only its own retailer's data.

Right now the routine that loads a retailer into the form sets the notes and the logo URL, then walks ListProducts and ticks matching items in cblProducts. It never unticks anything first, so ticks left from an earlier retailer carry over. The routine that resets the form blanks the text boxes but leaves cblProducts and ImgLogo.ImageUrl alone, so a cancelled edit leaks both into the add screen. The cleanest fix is to call ClearSelection on cblProducts at the start of the load loop and again in the reset routine, and to blank ImgLogo there too. Resetting in both places covers opening one retailer straight after another, not just the cancel path.

For state, the save path reads ddlState.SelectedItem.Value whenever the country is "US", so the "0" placeholder gets saved. I'll map "0" to an empty string there and leave the free-text branch unchanged. A test should edit a retailer that has a product and a logo, cancel, and open the add screen, then check that the product is unticked and the logo is gone. It should also open a bare retailer right after the stocked one and check that no product is ticked.